The OAuth providers log through LoggingLevel under several spellings for the same level: Warn and WARNING, TRACE and Verbose, Information. We want every OAuth trace call to use one consistent set of level names. Today this file's failed-refresh warning uses Warn, unlike its siblings.

In this part of SoapWithOAuthProvider, a failed token refresh sets mkq to the current UTC time and mkr to false, then writes the "Failed to refresh … OAuth token." trace with id itgenswr157 at LoggingLevel.Warn. The other partial of this class writes the same message with the same id at LoggingLevel.WARNING. The JSON OAuth base and the token-configuration code use Information and Verbose. Those are being unified to Warning, Debug and Info. Here I replace Warn with Warning. The message, id, tags, category and data container stay the same, so nothing except the level name differs.

The remaining level references across the project still need a look. Any lingering Warn, WARNING, TRACE, Verbose or Information would probably stop compiling once those names go, so the build itself flags them. A test could check that a failed refresh in this path emits itgenswr157 at Warning and that Reauthenticate still returns false in that case.